In the "Combinaciones" game, once the player moves up from the "Facil" level, some number tiles on screen stop answering clicks. The tiles from the answer that just finished remain in the scene, hidden, and share names with the new tiles. Every visible tile in the new round needs to be tappable by its path.

The level change happens inside the final tap of a correct answer, and the new round starts from there. The tiles the player just tapped are hidden but left in the scene under "PrefabJuegoActual", and the fresh tiles of the new round get the same names. A click is probably resolved by path, the first object matching "PrefabJuegoActual/<name>", so it can land on the hidden old tile and never reach the visible new one. The fix belongs in the game code outside this file. I think the cleaner route is to destroy or rename the finished round's tiles before the new ones are created, rather than making the lookup skip hidden objects. Skipping hidden objects would only hide the stale state, and other paths would still find duplicates.

The test starts "Combinaciones" and answers correctly with QueSumen/Tocar while the player's MiDificultad is "Facil". Then it clicks every tile Numeros("Val") reports, by path, and checks SinErrores. That pins down that every tile on screen can be clicked by its path after the level rises.